On some pages, triggering the e-Factura export does nothing. The toolbar and menu stay locked as if an export were still running, so the user cannot go on working. Pages that send nothing should finish the export at once and free the UI. Separately, the document library reference should be switched to MigraDocCore.

On this view model, and on at least one other, OnEFacturaExport is an empty override. The shell probably disables the toolbar and menu when an export starts and re-enables them only once EFacturaExportCompletedEvent arrives. A page that has nothing to send never publishes that event, so the UI probably stays locked. I could keep a list of pages that don't export and have the shell skip the lock for them. Publishing the completion event straight from the empty override is simpler. It keeps the start/complete contract the same for every page and puts the knowledge where it belongs. A short summary comment explains why the method only publishes. The same fix goes into the other empty override.

In this file I also switch the using from MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel. That change probably depends on a package reference elsewhere that still needs a check. A test should show that calling the export on such a page publishes the completion event exactly once and that the toolbar and menu become usable again.